The TrackOnLine client handles error responses badly. When the service answers with 404 Not Found, the location and batch-result lookups report "Impossible de se connecter à TrackOnLine" instead of treating it as "not found". As a result, misses are never cached and polling never stops cleanly. A genuine connection failure in the other calls crashes with a NullReferenceException instead of a clear message. Location numbers containing "&" or spaces also corrupt the query. I want real HTTP statuses handled as intended, connection failures reported clearly, and responses released so repeated polling keeps working.

Today the location lookup and the two batch-result polling methods wrap `GetResponse()` in a catch for `WebException` and rethrow a generic "Impossible de se connecter à TrackOnLine" exception. The code after the catch already has branches for `HttpStatusCode.NoContent`, `NotFound` and `Accepted`. But `HttpWebRequest` raises a `WebException` for any status of 400 or above, so a 404 never gets past the catch. The NotFound branches are dead. A location the service doesn't know is never cached as a miss, and a batch the service can't find surfaces as a connection error instead of returning null to stop the polling loop.

The fix in those three places is to take `leException1.Response` as the response when it is present. The normal status dispatch below then handles it. Only when there is no response, meaning a pure connection failure, do I still throw the same message as before. I considered catching and checking the status inside the catch block, but that would duplicate the branching that already exists. Reusing the response keeps one path for every status. Error statuses that have no matching branch go on to whatever the later branches already do, and I'm not changing that here.

The other two methods do the opposite. In their catch they read `leException1.Response.GetResponseStream()` to build the service's error message. When the server never answered, `Response` is null and this throws a NullReferenceException, which hides the real cause. Here I add a null check that throws the same connection-failure message. When a response does exist, the existing message-building stays untouched.

Now that error responses flow into the dispatch, I need to think about resource handling. An `HttpWebResponse` that is never closed keeps its connection, and the default per-host connection limit is small. The 202 path in the polling methods runs repeatedly, and if it leaks responses, later polls can block waiting for a free connection. So I close the response in the NoContent/NotFound branches and in the Accepted branch before returning. The OK branches presumably already consume and close through their readers, but that is worth a glance while I'm there.

Separately, the location URL appends `pNumber` raw. An "&" would split the query, and a space gives a malformed request. Wrapping it in `WebUtility.UrlEncode` keeps the whole number as one parameter value. The cache key stays the raw `pNumber`, so cached entries are unaffected. One edge case: `UrlEncode` turns spaces into "+", which is how query strings are usually decoded, so that should be fine for the service. The comments describing the old behaviour need rewriting to match.

Tests should pin down several things. A 404 on the location lookup returns null and saves a not-found entry through `saveLocation` with the flag false. A 404 on batch polling returns null, and a 202 returns the placeholder with the GUID. A request to an unreachable host yields the connection-failure message in all five methods, never a NullReferenceException. A number containing "&" and a space arrives at the service intact. A loop of many 202 responses should not stall, which would confirm the connections are released.